The fulfilment checker turns the wrong orders into approval requests. It picks up ETA-flow orders whose estimate is due only when they are not in a pending state, so confirmed or cancelled orders get approval requests and orders still awaiting approval never do. Only due, pending ETA orders should produce requests, and the test should cover this.

The query that feeds the fulfilment checker builds a list of pending statuses (Pending, PendingPaymentApproved and others) and then filters with !statuses.Contains(order.Status). The doc comment and inline comment describe that exclusion as intended. That is backwards. The point of the checker is to ask for approval on ETA orders whose estimate has passed while they still wait for approval. As written, it picks up confirmed, settled and cancelled orders and skips exactly the ones that need action. The fix is to drop the negation so the same status list becomes an inclusion filter. I will also reword both comments so they describe inclusion. The ETA setting check and the per-type EstimatedAt <= DateTime.UtcNow comparisons stay the same.

The existing test encodes the old behaviour. Its Eta helper defaults to Confirmed and treats a PendingPaymentActionRequired order as the one to skip. I will rename the test and make the helper default to PendingPaymentActionRequired, so the due Pickup, Delivery and DineIn cases are pending orders. I will replace the "pending" negative case with "confirmed" and "cancelled" orders that are due but must not be returned. The "later" case and the "manual" non-ETA order stay as negatives.